In the draverio ticket customizer, printing a ticket with ERP enabled should fetch the ticket's ERP bills and print six rows per bill, all taken from the ticket. The first row should carry the entry's unit price in memo11. This print path has no test, so a failure in building each bill's rows would only show up at print time. I want that behaviour covered and working.

For each bill, the customizer clones weightInformationDt to get an empty table with the same schema. It then fills that table with six rows, all imported from the same template row. Clone copies key constraints as well as columns. If the schema has a unique key on the serial number, the second import collides with the first, because every row carries the same serial number. The six-row layout can't work until that is fixed. I'll clear the constraints on the cloned table, since the rows are duplicates on purpose. The other options are to change the serial number on each copy or to stop cloning the schema. Either would change what gets printed, and neither is wanted. The existing comment will explain why the constraints are dropped.

For the test, I save a record whose memo37 is "FH9". I point ERPQueryApi at a stub platform that returns one bill, FH9, with a single entry whose priceandtax is 3.5. Before that I load the customizer by its id, and after it I turn ERPEnable on. The test asserts that BeforePrint returns exactly one print list, that it has six rows, and that the first row's memo11 is "3.5". ERPEnable is reset in a finally block so the flag doesn't leak into other tests that share the instance.